The scene/map logic class still reaches game services through the old accessors: App.GetGameManager() with its m_LogicSceneMgr, m_particleMgr, m_gdmgr and m_gcmgr fields, and App.GetFileManager(). Data systems are also looked up by bare numbers such as 14 and 101. Other game-logic files are moving to a single current-game entry point with named data-system IDs, and this file needs to follow so the project can drop the old accessors. Behaviour must stay exactly the same: picking, terrain intersection, building placement checks, population totals, effects, ground loading and the tavern camera sweep.

Everywhere in this class except prefab loading, each call goes through App.GetGameManager() and then picks a field by name. The camera for ray picking is m_LogicSceneMgr.GameCamera. Effects go to m_particleMgr. Data systems come from m_gdmgr.GetDataSys with literal IDs, 14 for the user and 101 for buildings. Configs come from m_gcmgr. Prefabs load through App.GetFileManager().LoadRes. The methods that use these include SelectMonster, SelectObj, HitObj, GetTerrainInsect, GetMaxPopulation, IsForbidenCreateBuild, IsForbidenBuild, CanPlaceNewBuilding, the hero-tavern surround methods and the deco ability/rank helpers.

The other files being migrated now use App.CurGame with LogicSceneMgr, DataSysMgr, ConfigManager, EventMgr and GameStateMgr, plus App.Input, and data-system lookups take named DataSysID values. I'd expect App.Resource, App.CurGame.EffectMgr and DataSysID.Buildings to belong to the same new surface as well. This file is one of the remaining callers of the old manager, so it has to move too. Otherwise the old accessor can't be retired.

The approach is a direct one-to-one swap. App.GetGameManager().m_LogicSceneMgr becomes App.CurGame.LogicSceneMgr, and m_particleMgr becomes App.CurGame.EffectMgr. m_gdmgr.GetDataSys(14) and GetDataSys(101) become App.CurGame.DataSysMgr.GetDataSys(DataSysID.User) and GetDataSys(DataSysID.Buildings). m_gcmgr becomes App.CurGame.ConfigManager, and App.GetFileManager().LoadRes becomes App.Resource.LoadRes. I could cache App.CurGame or the camera in a field, but the other files resolve through App.CurGame at every call, and a cached reference might go stale if the current game changes. So I keep the per-call lookup. The "as DataSysBuildings" and "as DataSysUser" casts stay as they are, and so do the method signatures.

The mapping has to be exact. I need to confirm that DataSysID.User is 14 and DataSysID.Buildings is 101, and that EffectMgr is the same manager m_particleMgr pointed to, with the same Clear and AddEffect(GameObject, string) behaviour. Two lines in other migrated files use GameCamera.m_AI, while this file reads GameCamera.m_curCamAI. I'll leave m_curCamAI in place here and check that it still exists on the camera type. The null check on GameCamera in GetTerrainInsect stays, now reading through App.CurGame. The magic numbers elsewhere don't change: building type 10000006, the population range 10100001–10100014 and the GetLogicObjsByType arguments 1 and 100. That keeps this change a pure rewiring.

Any remaining old-accessor calls elsewhere in the file still need a pass, and so do the other callers across the project. There is a timing question as well. App.CurGame has to be non-null at every point where the old game manager was available, such as while scene objects are being cleared or the grounds are built. If it is set later, this could fail where the old code didn't.

For tests, the useful checks are behavioural. A screen point over a known building or monster should pick the same object. GetTerrainInsect should return Vector3.zero when there is no camera. GetMaxPopulation should equal the sum of popCount across the qualifying buildings plus the initial-config population. The placement checks should give the same forbidden/allowed result for a fixed layout and city level. Effects spawned through the pool should still be registered with the effect manager and cleared when the scene objects are cleared.